The notes grids show a blank or wrong type column instead of each note's type name, such as Manual or Mail Outs. Notes read from the data layer should carry their type's display name as the type list holds it, so every grid that lists notes shows a readable type.

Today NoteAccess.ReadList(search, max) hands back what ReadRecords produces. That fills the numeric Type but leaves TypeName empty, so the type column in the notes grids has nothing to show. The one-argument ReadList in the other partial class calls ReadRecords on its own, so it would miss any fix made in one place. I'll point it at ReadList(search, 0) so both overloads share one path. I'll fill the names in the data layer rather than in each grid provider, so every caller gets them once.

The type names come from OptionAccess.ReadList(new Note().Type). I match each option's FieldValue against note.Type.Value.ToString() and copy DisplayValue into note.TypeName. If the list is empty I return early and skip the option read. A note whose type has no option keeps an empty name. A test should add a Mail Outs note and check that the grid's type column holds the localized GEN_NOTETYPE_MAIL_OUTS string.